The backing fields in the Prestashop model classes have odd capitalisation, such as `_idhOmeSliderSlides`, `_idsHop`, `_idlAng` and `_idgRoup`. They do not match the properties they back, like IDHomeSliderSlides or IDShop, so the code is hard to read and search. Rename the fields to match their properties, without changing the database mapping or behaviour.

In PsHomesliderSlides, the private field `_idhOmeSliderSlides` backs the IDHomeSliderSlides property. It is also named as a string in the column attribute's Storage argument. The lowercase "h" followed by a capital "O" is unclear and does not match the property, and the same pattern appears in the sibling classes: PsHomeslider's `_idsHop`, the `_idlAng` field next to `_idhOmeSliderSlides` in the language class, and PsGroupReduction's `_idcAtegory`, `_idgRoup` and `_idgRoupReduction`. I will rename each field to the camel-case form of its property, for example `_idHomeSliderSlides`.

Storage is a plain string that LinqToDB resolves by reflection. I have to update it in the same step as the field. If I miss one, mapping fails or the wrong member is used at runtime, and the compiler will not catch it. Column Name, DbType, IsPrimaryKey and IsIdentity stay as they are, and so do the getters, setters and property-change notifications, so the database schema does not change. Other model files probably have the same pattern and still need a look. A test should map each renamed entity, insert one and read it back, to confirm every Storage string resolves to a real field.